The date-time control's minute and hour spinners only roll over when the user clicks a step arrow from 59 or 0 (hours 23 or 0). If someone types 60 into the minute box, or -1, or 24 for the hour, the spinner keeps that out-of-range value and the control holds no valid time. Reading the value then fails. Typed edge values should wrap into the next or previous hour or day just as arrow steps do.

Right now numericUpDownMinute_ValueChanged and numericUpDownHour_ValueChanged wrap only when Text still shows the old edge value (59 or 0, 23 or 0) while Value has moved one step further. That works for arrow clicks, because Text lags Value during ValueChanged. When the user types 60 and leaves the box, Text already reads "60", so the guard fails and the spinner keeps 60. The designer allows -1 to 60 for minutes and -1 to 24 for hours, so that value sticks. The Value property builds a DateTime from the spinners, and the existing doc comment says that throws when a spinner holds -1, 24 or 60.

The simplest fix is to key on Value alone: 60 or -1 for minutes, 24 or -1 for hours. Those values can only be reached by going past the real range, so the Text check adds nothing. Tightening the designer ranges would also stop bad typed values, but it would break the arrow wrap those ranges exist for. Setting the replacement value raises ValueChanged again, but 0, 59 or 23 never match a guard, so there is no loop. A typed 60 now rolls to the next hour even from 30. The sibling control has the same guards and the same comment, so it needs the same edit. The Value comment about throwing can go, and the handler comments should say "stepped or typed". A test should type 60 into the minute box at 10:30, commit it the way leaving the box does, and expect 11:00 on the same day, with DateTimeChanged firing.